Two data-access methods in the Dane namespace open a SqlConnection and a SqlDataReader but never close them if an exception is thrown during the read. In one method the error is swallowed silently, and in the other it is only shown in a message box. Connections and readers can leak and exhaust the pool over time. They should always be released, whether the query succeeds or fails.

Both methods open the connection, call ExecuteReader with CommandBehavior.CloseConnection and loop over the rows. The reader is declared inside the try block, so the catch blocks cannot reach it. CloseConnection only helps once the reader itself is closed, and I don't see that happen on the exception path. If ExecuteReader throws, no reader exists and conn stays open. If Read or the conversion of a column throws partway through, both the reader and the connection stay open. The first catch discards the exception entirely. The second shows er.ToString() in a MessageBox and carries on. Either way the method returns a partial result and holds the resources.

The smallest fix is to declare the reader as null before the try and add a finally block. It closes the reader when one exists and then calls conn.Close(). Closing twice is harmless for both types. Wrapping everything in using blocks would be more idiomatic, but that means restructuring the command and connection setup that comes before the try. I keep the existing catch behaviour and return values unchanged. A test should force a failure during the read, for example with an invalid SQL string, and then check that conn.State is Closed afterwards. The normal success path should return the same values as before.